A service bill's labour is posted as a "Gelir" line, and that line is ignored by document history and by the open-balance check at delivery. When a service bill carries only labour, its history cannot be found and the device can be delivered without the customer's consent to the open balance. Labour on a service bill should count as part of the sale document in both places.

GetDocumentHistory gathers only "Satış" and "Alış" entries with the given document key. It throws if none match, and it derives the return and refund types from the first line. A service bill made by CreateServiceBill posts its labour as a "Gelir" entry carrying a ServiceQuoteId under the same document key. A labour-only bill, such as a quote with no lines and 100 labour, therefore has no "Satış" line and throws "Belge bulunamadı". In DeliverService the open-balance sum likewise covers only "Satış" entries, so that bill's debt is never counted.

I include "Gelir" only when ServiceQuoteId is set, so that ordinary income entries do not turn into documents. I order the lines so that "Gelir" comes last, which means `first` is the goods line when there is one. Because only "Alış" marks a purchase, I switch on a `sale` flag defined as "not Alış" instead of comparing against "Satış", and labour-only bills then take the sales return types. The delivery check needs the same filter. Tests should confirm that DocumentBalance of the bill equals 175 and that delivering a labour-only bill with an open balance throws unless consent is given.